The updater installs whatever the patch server's manifest lists. A downloaded file is put in place even when its bytes do not match the manifest's SHA-256, and a manifest path can resolve outside the install folder. In either case nothing should be installed or touched outside.

Today each file is downloaded to tmpPath. Then any existing localPath is deleted and the temp file is moved over it, and f.sha256 is never consulted. The path resolver replaces slashes and calls Path.Combine(InstallRoot, rel). An absolute rel makes Combine return rel itself, and ".." segments can climb out of InstallRoot. So a bad manifest entry can overwrite a file anywhere. I verify the hash on the temp file before the delete-and-move, using the Sha256File helper, which probably already exists elsewhere in the file. I compare case-insensitively because manifests may give hex in either case. On a mismatch I delete the temp file and throw, so the old file stays in place. I abort rather than skip the entry, so a partial install never looks complete.

For paths, I put the check inside the resolver so every caller gets it. Both sides are normalised with GetFullPath. The root gets exactly one trailing separator, so a sibling folder whose name merely starts with the root's name fails the prefix test. The earlier early return for an empty path still yields InstallRoot. I still need to confirm that the caller turns these exceptions into the offline/client-missing status. The test should cover an absolute outside path and a wrong hash. For both it should assert the status "Bağlantı yok – client eksik", an empty install root, and an unchanged last-write time on the outside file.